The timeline label layer in the client components misbehaves in several ways. When entries are added to or removed from ItemsSource, the visible labels stay stale until something else forces a redraw. When overlapping labels are allowed, the computed layout height comes out as -4 instead of one row's height, so labels get clipped. Two entries or events that share a start time crash the update. A reused event label keeps showing its old value after the event's data changes. Labels should stay current, lay out at a sensible height, and tolerate duplicate start times.

Right now ItemsSourceCollectionChanged only detaches DataChanged handlers from removed entries and attaches them to new ones. Its own doc comment says the labels are not refreshed, so adding or removing a TimelineEntry leaves the display wrong until some later event calls Update. The fix is to call Update(false) at the end of the handler, after the handlers are wired. I pass false so existing labels are reused, just as a data change would, and I am not clearing everything. The doc comment needs updating to match.

In the layout routine, the allowOverlap branch puts every label on row 0 but never adds anything to rows. The height is derived from the rows list, and the comment admits the result is -4. I will add the first spec to rows when rows is empty. That leaves exactly one row, so the height becomes rowHeight plus whatever the formula adds, which is the height of a single row. The loop still updates rowHeight from every label, so the row stays as tall as the tallest label. An empty sortedLabels still leaves rows empty. That matches having no labels, though I should check that the height formula gives something sensible for that case.

Update keys captionLabelMap and eventLabelMap by TimeRange.From. The doc comment says that two items with the same start time make Add throw on the new maps. The approach I chose is to skip an item when newCaptionLabelMap or newEventLabelMap already holds its start time, so the first item wins. The other option would be composite keys, but that would break label reuse across updates and change how the maps are matched, so skipping is the smaller change. Captions and events use separate maps, so an entry caption and an event at the same time can both still appear.

Also, when an event label is taken from eventLabelMap, its Content is never refreshed. Content is probably only set where the label is created, so a changed evt.Value would not show. I will set the Content on every pass, casting the Label to ContentControl as the creation path implies.

Tests should pin down four things. Adding or removing an entry updates the visible labels right away. The allow-overlap layout returns one row's height. Duplicate start times don't throw and produce a single label. Changing an event's value updates the text of the reused label.